Traffic cars drift the wrong way once they pass below the middle of the screen: cars meant to veer left move right and vice versa, against the documented direction of dir_. Left traffic should drift left and right traffic right, staying on the road.

In CarBehaviour, a car with a non-zero dir_ moves each frame toward a target at x + dir_ * 0.02. The field comment says a negative direction means right and a positive one means left. With a plus sign, dir_ = 1 heads toward positive x, so every drifting car goes the opposite way from what its prefab intends. The fix is to flip the sign so the step becomes x - dir_ * 0.02, and to correct the summary comment. I would rather do that than flip the dir_ values on the prefabs, because the field comment already defines what the numbers mean and the arithmetic is what disagrees with it.

The drift only starts once isMoving is set again at y <= 0, so the test spawns a TrafficLeft car and a TrafficRight car above the middle. After a short wait their x positions should be unchanged. After a longer wait, left should sit exactly at -1.18 and right should be past 0.6. The exact -1.18 probably comes from a road-edge limit elsewhere, which I still need to check.